Copy-source validation for import candidates still accepts candidates that are no longer live, namely those in CopyBlocked and, for format versions 3, 4 or 5, those in Failed. Copying from such a candidate should be refused with the usual "Candidate lifetime is no longer pending" diagnostic, so that only candidates that are still alive can feed a profile copy.

Today the candidate check in JsonProfileStore reloads the candidate through InitializeCandidates and confirms that the stored document id matches. It then lets the copy go ahead for Pending, Ready or Staging. It also lets it go ahead for CopyBlocked, and for Failed when FormatVersion is 3, 4 or 5. Those two extra cases let a blocked candidate, or a failed candidate from an older format, pass validation and reach the asset inventory step. I could add the legacy rule to a helper, but that would keep a special case that has no reason to exist. I would rather reduce the condition to the three live phases.

After the change, any other phase returns CandidateLifetimeUnavailable, including CopyBlocked and Failed at every format version. Related phase handling also shifts in the session and in cleanup, which now reacts only to ProfileRetired, so I still need to check that those phase sets agree with this one. Tests should show that Pending, Ready and Staging pass. They should also show that CopyBlocked and a version-4 Failed candidate are rejected with that diagnostic.